The bug report dialog subscribes to the reporting engine's progress and completion events and never lets go of them. The engine lives for the whole application, so once a dialog has closed, its handlers stay attached and keep receiving events from later uploads. A second report sent in the same session can then reach the old, disposed dialog as well as the new one, and may give the wrong result or fail. Each dialog should respond only to its own upload, and a test should cover two reports sent through the same engine.

Today frmSendReport keeps m_ReportPoster and subscribes ReportPoster_ProgressChanged and ReportPoster_UploadCompleted to it. Its own comment says these subscriptions are never removed. That is harmless only if each dialog gets a fresh engine. The engine serves the application's lifetime, though. A closed dialog stays reachable from the engine's event lists, so its handlers run again on the next upload. They probably touch controls that are already disposed, or set a DialogResult on a form that no longer exists.

The fix belongs in the form, because the form is what outlives its welcome on the engine's events. Unsubscribing when the form closes matches where the subscription happens. I'll wire a FormClosed handler in the designer and remove both handlers there, and update the field comment to say why. Another option is to unsubscribe inside the completion handler. That would miss the case where the user closes or cancels before the upload finishes, so FormClosed is the better point. Making the engine clear all its subscribers between reports would put the form's bookkeeping on every engine implementation, so I won't do that either.

The existing test hides the problem. SendReport builds a new Poster per call, passing the server Uri to the constructor, so each dialog has its own engine and stale handlers never fire. The test needs to mirror real use: one Poster created once and passed into both SendReport calls. For that, Poster can no longer take its server at construction. The server becomes a public Server field that SendReport sets from ServeOnce before each dialog, and Begin checks Server instead of the old readonly field. The WebClient, its event forwarding through Owner.BeginInvoke, and Owner being reassigned to each new form all stay as they are. The class summary needs a small wording change to say the server is given later.

The test should pin down that with a shared engine, the first report shows "The upload succeeded." with DialogResult.OK, and the second shows "Upload Failed" with DialogResult.Cancel. If the first form's handlers were still attached, the second upload's completion would also go to the closed form. That would probably throw or disturb the result, so this sequence catches a regression.